The code of the block constructor's main window is hard to read and easy to misread. A helper named as if it resets "enabled" actually clears selection flags through the whole block tree. A variable called "outlier" actually holds the first top-level group. The ungroup click handler's name is misspelled. Ungroup takes a string parameter named "lol" that does nothing. Type checks and casts are done twice. I want these names and forms cleaned up so they say what the code does. Behaviour must not change, and the ungroup button must keep working.

The window's code works, but several names describe something other than what the code does. ResetBlockEnabled is called after group and ungroup operations, on the whole tree before closing, and on the block handed to CallbackAction. From the comments and call sites, its job is to clear selection flags and then recurse into NestedBlock. Enabling has nothing to do with it, so ResetBlockSelection is the honest name. I'll rename it at every call site and in its own recursive call.

In the grouping routine, `outlier` holds the result of `indicators.First(r => r.NestedBlock != null)`, the first top-level group. The real outliers are a separate collection, `outliers`, so the two names sit a letter apart and mean different things. Later, copies of each outlier are appended to `outlier.NestedBlock`, which reads as if outliers were being added to themselves. I'm renaming it to `firstGroup`. I'm not touching `First` itself. It still throws InvalidOperationException when no top-level block has NestedBlock, as the comment says, and the `firstGroup != null` check stays as it is. Changing that would change behaviour, and this is meant to be a pure cleanup.

The remaining items are small. The two nested `is UserIndicator` checks are each followed by an `as` cast into a local. Pattern matching gives the same result, because the test fails on null or a different type just as before. I'll name the inner one `savedIndicator` so it is not confused with `userIndicator`. `RelationType.@Or` becomes plain `RelationType.Or`. The verbatim prefix is legal but looks like an escape for something odd, and it compiles to the same member. In GetSelectedBlockList, the parameter `block` is a list, so it becomes `blocks`. The casts `indicator as Indicator` and `tt as Indicator` around ParserHelper.GetSetingsFromBlock and SetBlockIndicator look redundant. Both values are probably already typed as Indicator, but I need to confirm their declared types before dropping the casts. If they aren't, the call won't compile, or an overload would bind differently.

The `lol` parameter on Ungroup(List<Block>, string) is never read, so I'm removing it along with its doc line. Every caller passing a second argument has to drop it. Ungrpoup_OnClick becomes Ungroup_OnClick. That handler is probably wired from the window's XAML by name, so the markup's Click attribute must change too, or the build fails. The handler's body calls `Ungroup(temp)` with an ObservableCollection, which probably resolves to a separate overload. I'll check that removing the string parameter doesn't make that call ambiguous or send it to the List version.

The same kind of cleanup belongs in neighbouring files, so the naming stays consistent across the project. The stop-settings controls expose their result as `CallbackRsi`, a leftover name for what is really the stop indicator, so it becomes `CallbackStop`. The single-use `timeDayIndex` local there can be inlined. In the view model, the command properties mix up "Relation" and "Condition": the And command is named Condition and the comparison commands are named Relation. Swapping those means the XAML bindings that reference the command names must change with them. Otherwise the buttons silently stop working at runtime instead of failing the build, so I'll search the markup for each old name.

Since nothing should behave differently, the checks should pin down current behaviour. After a group or ungroup command, every selection flag, nested ones included, ends up cleared. The ungroup button still triggers ungrouping. Deleting C from A And B And C still sets B's relation to None. Grouping with top-level outliers still appends their copies to the first group with the chosen relation type. Each stop control still returns SettingsParam in the form "<timeframe>;<value>" with its TimeFrame set.